The sweep-points dialog works out which rows are selected by calling a selection helper as though it were a member of the sheet object itself. That helper's home is being reorganised, so the dialog needs to use it as a static helper that is handed the sheet explicitly. The Insert Below, Insert Above, Delete and button-enabling logic must keep exactly the same behaviour, with the same first index and count, so users see no difference when inserting or deleting sweep points.

Today four places in the dialog call fpSpreadSweepPoints_Sheet1.ProcessSelection(_editor.NumEditPoints, out idxMin, out range). These are the insert-after handler, the insert-above handler, the delete handler and the routine that sets buttonDelete and deletePointToolStripMenuItem enabled when range is greater than zero. The call reads as an instance method on the sheet. It is probably an extension method that is now being moved or made a plain static on APSheetView, so the extension-style calls will no longer compile or resolve.

I am switching each site to APSheetView.ProcessSelection(fpSpreadSweepPoints_Sheet1, _editor.NumEditPoints, out idxMin, out range). The arguments and out parameters stay the same, with the sheet passed first. That keeps the meaning of idxMin and range unchanged. The insert-after path still uses idxMin + range - 1, insert-above uses idxMin, and delete calls RemoveRange(idxMin, range). I am not going to rework the selection logic inline in the dialog, because four copies would drift apart. The helper remains the single place where an empty or out-of-range selection gets clamped against NumEditPoints.

Other callers of ProcessSelection across the project probably need the same update, and I still need to check them. The APSheetView definition also needs a look to confirm its signature matches. A test should pin down that a multi-row selection, for example rows 3 to 5, still gives idxMin 3 and range 3. It should also check that an empty selection gives range 0, so the delete controls stay disabled.